The grid's custom text column crashes while painting whenever a cell holds no value. Rows loaded from the database with an empty field come through as DBNull, and the cell paint routines throw instead of drawing, which breaks the grid display. Empty cells should paint normally, with the coral "missing value" background and no text, in both of the simpler paint overloads. Each paint call also creates drawing objects that are never released. Since painting happens constantly, this should stop too, so that repeated redraws don't pile up GDI resources.

Both simpler Paint overloads, the four-argument one and the one that also takes AlignToRight, fetch the cell value with GetColumnValueAtRow and cast it straight to string. That cast accepts only a string or a real null. An empty database field arrives as DBNull.Value, so the cast throws InvalidCastException. Even when the value is a plain null, the method then calls str.ToString() inside DrawString and throws a NullReferenceException. So the coral branch that checks str == null can never finish its job. It picks the coral brush, fills the rectangle, and then fails at the draw.

To fix it, I'll map DBNull.Value to null before the cast, so empty fields take the existing coral path. Then I'll draw an empty string when str is null, rather than calling ToString on it. Calling ToString on something already typed as string adds nothing anyway. I'm not switching to Convert.ToString or val.ToString(). Either would quietly turn a non-string value into text. The existing comment says any value that isn't a string should still throw InvalidCastException, and I want to keep that. Only DBNull gets the special treatment, and I'll update the comment to say so.

On resources: each call creates a SolidBrush for white that is then replaced and never disposed. It also creates a new Font on every paint without disposing it. The white starting brush can just be Brushes.White. It is shared and owned by the system, so there's nothing to dispose, and the later assignments, such as Brushes.Coral, are system brushes too. I'll wrap the Font in a using block in both simpler overloads. I'll do the same in the color-aware overload, and I'll leave that overload's my_obj_as_string handling as it is for now. Whether that method has its own null problem still needs a separate look. A cached Font field would also remove the per-call allocation, but it would add lifetime questions for the column style. A using block is the smaller change.

Edge cases: an empty string is not null, so it should keep whatever brush the non-null path chooses, not coral. The coral colour should appear for both DBNull and a real null. A boxed non-string value, such as an int, still throws, which matches the stated contract.

Tests should paint a cell onto a bitmap-backed Graphics with a DBNull value, with a null, and with an ordinary string, using each of the two simpler overloads. They should check that no exception escapes, and that the fill colour at the cell origin is coral for the two empty cases. A further case should confirm that a non-string value still raises InvalidCastException.